The crack highlighter page is hard to read and risky to change because its names say nothing about their roles. The press and release points are called skPoint1 and skPoint2, and the two blue paints are called paint and paint2. A local named height actually holds the screen density. Other locals are named canvas2, sKBitmap and pEntry, and one variable has the same name as its type. The fault-image and signature pages use the same kind of names. Give these values names that say what they hold. Nothing the user sees or does may change.

Today the page stores the touch-down location in skPoint1 and the touch-up location in skPoint2. UpdateBitmap draws one straight line between them with paint2 and builds the arrow head at skPoint1 using paint. A reader has to trace the whole touch handler and drawing code to learn that paint2 is the shaft and paint is the head. The display-info handler is worse. It puts displayInfo.Density into a variable called height and passes it to SetCanvasHeight. A comment is there only to warn that the name is wrong. I would rather the name say the right thing and drop the apology.

So I'm renaming. skPoint1 and skPoint2 become startPoint and endPoint, which match the press and release events that set them. paint becomes arrowHeadPaint and paint2 becomes linePaint. The density local becomes density, and the warning comment goes with it. In the branch that grows a too-small bitmap, sKBitmap and canvas2 become canvasSizedBitmap and bitmapCanvas. In the "#" filter, pEntry becomes entry. In the camera path, the local called StoreCameraMediaOptions shadows its own type name, so I'm renaming it mediaOptions. The fileStream local exists only to be copied into selectedFileStream, so I'm assigning GetStream() to the field directly.

I'm also dropping some dead writes. The Pressed and Released cases set the point to new SKPoint() and then overwrite it on the next line. I'm keeping only the real assignment. The undo handler's reset to new SKPoint() is different: it really clears state, so it stays, just under the new names. I considered going further, for example pulling the arrow geometry into a helper or tidying the integer truncation of the corner points. I'm not doing that. This change should be rename-only, so any drawing difference is a bug in the rename rather than an intended change. The existing comments about drawing order and the unused freehand paths stay as they are, with only the point name updated where it appears.

The other pages should get the same vocabulary so the code reads alike across them. The fault-image page has the same pair of points and a red paint and paint2. Its small-image branches set both stroke widths to 15, and those assignments have to follow the new field names. That page also has the same redundant new SKPoint() writes, and a normalizing helper that returns through a temporary it doesn't need. The signature page has tap recognizers named like buttons, btnSubmitSign and btnBackButton, which become submitTap and backTap. Its filename is declared empty and assigned later, so I'm declaring it where it's assigned.

All of these are private fields or locals, so the compiler catches any reference I miss. I still need to check the rest of each partial class, and any XAML-bound code, for uses of the old field names before I rely on that. Anything that looks names up by string or reflection would not be caught, but I don't expect any for paints or points.

A test should confirm that behavior is identical. A given press and release should still burn the same shaft and head, with the head at the press point and the same pixel colors, into the bitmap snapshot list. Undo should still step back to the bare photo. Typing "#" should still strip the character and raise the same alert. Taking a photo should still reset the lists and load the captured stream. On the fault-image page, small images should still get a stroke width of 15.